Lane-change avoidance currently works only if something else tells a car which neighbours are near it. In the traffic test the nearby cars have to be reported to the car by hand, because nothing finds them. The wanted behaviour is that, when a proximity update is broadcast, each traffic car finds the cars around it on the avoidance layer by itself and reports itself as nearby to each of them. Avoidance, such as moving away from a blocked or occupied lane, should then happen without any manual wiring.

Today the test builds the subject car with a TrafficObjectAvoidance_Component and creates "Ahead" and "Left" as bare GameObjects with no collider and no avoidance component. It then sends "InProximity" to the car for each of them, standing in for a scan that nothing actually performs. So the avoidance logic (held up ahead, left lane taken, go right) is tested, but the step that finds neighbours is not. I want the component to handle a "ProximityUpdate" signal. On that signal it should look around its Visuals body for colliders on layer 13, find their avoidance components, and send "InProximity" with its own Owner to each one. That matches the test's old comment that cars "report themselves in proximity, as their own scans do."

For this to be physical, every car needs a body to be found. The test gets a small factory that creates a GameObject with a BoxCollider on layer 13 at a given position. It adds the avoidance component and sets Owner and Visuals to the same object, so the scan can start from Visuals and the report can name Owner. The signal goes out to null, which is probably a broadcast to every listener, so all three cars scan at once. Each car must skip its own collider, or it would report itself to itself. Cars must also not be double-counted when one has several colliders.

The test should pin down that, after the broadcast and 60 frames, the car sends "ChangeLaneIndex" with +1. It must reach that result purely through scanning. Any scan radius I choose has to reach the car 10 units ahead. I still need to check how the component tells "ahead" from "beside" relative to the lane offset.